Background regeneration of exports still builds its documents straight from the objects passed in the request. The selected epreuve and phase go to the exporter unchanged, and the type is sent as requested. The page Export now produces its documents from the competition as the clients read it. The background regeneration should do the same, so both paths give identical output for the same epreuve, phase and type.

Exporter(GenereExportStruct) currently creates an Exportation and adds genere.epreuve and genere.phase to it exactly as they arrive. It maps CLASSEMENT_FINAL_HTML to CLASSEMENT_FINAL_PDF and passes every other type through. Then it calls export.Exporter() with no data. The page Export now goes through ExportWorker.Exporter instead. That code maps the selection through TypeExportation, reads a JudoData with LectureJudoData, and resolves each epreuve against that data. The background path is left on the older model, so its documents can differ from the ones users generate by hand.

I will keep the HTML-to-PDF substitution and then feed its result through ExportWorker.TypeExportation with false. The diplôme flag has no meaning here, which is why false is passed. I will qualify the type explicitly as AppPrint.Export.Exportation. The data read is placed inside the try, so a failure there is caught along with export failures. The epreuve is resolved with ExportWorker.Epreuve(data, …), and the phase is matched by id in data.Deroulement.Phases. Exporter then takes that same data, so the whole document is built from one snapshot.

One edge case: if the phase id is not in the data, FirstOrDefault returns null, and that null gets added to Phases. The same can probably happen with Epreuve, whose results the page path filters for null. That still needs a look, and it may need a guard here too. A test should check three things. CLASSEMENT_FINAL_HTML should end up producing the same document type as the page path does for CLASSEMENT_FINAL_PDF. Epreuves and Phases should hold the objects taken from the data read. ForceRegeneration and Background should stay true.